In a channel's Properties dialog, a new stream address the user types is not kept. The old address stays, and a name edited in the same step is lost with it. Edits made there should be saved, so a corrected address survives later use.

Right now bUserChangedChanged is true when the URL in _UrlPanetl equals _Channel.m_Url, which is the opposite of what its name says. The second check inside the _UrlPanetl block uses the same equality, and m_Url has not been overwritten yet at that point. So when the user changes the address, both checks are false and c ends false, and the edit (address and caption) is not reported as a change. The comment above that check describes behaviour the code does not have, so it is misleading.

I flip the first comparison to inequality so it really means "user changed the URL". I keep the second check as it is. With the field present, c then always ends true: a changed URL sets it in the first check, an unchanged one in the second. The caption is saved in both cases, and I rewrite both comments to say this. When there is no URL field, nothing here sets c. A test should rename a channel and change its address, then confirm both are kept. It should also check that a name changed alone is kept. The source refresh handling is probably elsewhere: after a refresh the source's name comes back while the user's address stays, and that still needs a look.